If another script's Start or Awake asks ObjectPooler for an object before the pooler's own Start has run, the pool list is still null and the call throws. Requests made early in the scene should work regardless of script execution order.

Right now ObjectPooler builds pooledObjects only in Start, creating pooledAmount inactive copies of pooledObject. GetPooledObject loops over pooledObjects.Count straight away, so any caller that reaches it before Unity has run this component's Start hits a null list. Unity does not promise any order between Start methods on different objects, so a spawner grabbing an object in its own Start can fail depending on load order. I could ask users to set the script execution order, or move the fill into Awake, but a lazy fill is the most robust: GetPooledObject calls Start itself when the list is null.

Start then needs a guard that returns when pooledObjects already exists. Otherwise Unity's later call would throw away the list, along with any objects callers already hold, and fill a second set of copies. The doc comment needs a line saying the fill can happen on the first request. A test should call GetPooledObject before Start runs and get back a non-null object. After Unity's own Start, the pool should still hold exactly pooledAmount entries.